Three problems with how keyword tables and document companion files are handled. First, when a document's companion files are cleaned up, its CSV companion is left on disk, while the thumbnail is handled. Second, the short overload of DF_KWTable_ReadWrite, which uses the stored top folder, cannot use the RULE keyword; a RULE request falls through to the component file. Third, the rule table CSV writer produces a corrupted file. Each rule entry should become one comma-joined line, and stale CSV companions should be removed.

The rule table writer is the worst of the three. Inside the loop over entries, s1 is never reset. WriteLine is called inside the inner field loop, so every field emits a line holding everything accumulated so far, with a leading comma. The saved file cannot be read back as one row per entry. I will reset s1 for each entry and start it with the first field, with no leading comma. Each later field is appended after a comma, and the line is written once after the inner loop. The outer loop runs to iKWSetTableNum rather than a rule-specific count, which probably deserves a separate look.

In the short DF_KWTable_ReadWrite overload, width, fName and header are chosen only for SET and COMPONENT. That is why the doc comment says RULE reads or writes the component file. I will add a RULE branch that uses iKWRuleTableEntryWidth, sKWRuleTable_CSVFileName and sKWRuleTable_CSVHeader, matching how the other two keywords are set up. READ still stores into a table field only for SET and COMPONENT, so a RULE read fills the caller's componentTable but no stored field. The comment must say that plainly, and the note that this READ has no try block stays.

In the cleanup routine, before the thumbnail step, I will convert the file name with DF_Convert_FileName using "CSV". If that file exists, DF_Delete_File removes it inside a try with an empty catch, so a locked file does not stop the rest of the cleanup.

Tests should check three things. Writing a rule table yields exactly one line per entry, with fields joined by commas and no leading comma. A RULE write followed by a read through the short overload round-trips the data and leaves the component file untouched. The cleanup removes an existing CSV companion and tolerates a missing one.